Across the codebase, prefab instantiation results are cast to GameObject, either by a C-style cast or with "as GameObject". The casts add noise and hide type mistakes. Instantiation call sites should read cleanly, relying on the typed result of Instantiate, with no change in behaviour.

In Player, the death text and the dropped coins are created with Instantiate on Players.Instance.DeathTextPrefab and CoinPrefab, and each result is cast to GameObject. These fields are probably typed as GameObject, so the generic overload of Instantiate already returns GameObject, and the cast does nothing. Removing it leaves the returned object the same, so the positioning, parenting and rotation code that follows is untouched.

The "as GameObject" sites elsewhere are worse than the hard casts. If the source type ever changed, they would yield null and fail later, far from the cause. Once the casts are gone, a mismatch becomes a compile error. The same cleanup applies in BikeSelector, GhostPlayback, Spawner, GroundBubbler and LevelJoust and probably other places. Any call site whose argument is typed as Object, not GameObject, would fail to compile without a cast, so I need to check each field type. A test should confirm that coins and the death text still spawn with the same placement.